The chart code is cluttered with explicit casts on plain numeric literals, such as writing `(double)0`, `(double)25`, `(double)-25` or `(double)20`. These appear where the target is already a double: axis limits, the cached Y0MIN/Y0MAX/Y1MIN/Y1MAX limits, the vertical-scale multipliers, the plot value holder, and the zero filler point. The casts add noise without changing anything, so the axis setup and slider code are harder to read. I want these redundant casts gone, with behaviour left exactly as it is. Related files have the same kind of cleanup.

The plot-selection switch sets each chart axis range by chaining assignments, for example `AxisY2.Minimum = this.Y1MIN = (double)0`. It does the same for the fixed -25 to 25 range used by the all-device comparison. The slider handler starts `fmax_multiplier` and `fmin_multiplier` at `(double)1`, and its case 4 writes `(double)20`, while its neighbouring cases already write bare literals such as 10 and 50. `PlotData` starts `dPlotData` at `(double)0` and pads empty series with `Points.AddY((double)0)`. Nothing is wrong at runtime. The problem is inconsistency: the same file writes 10 and 50 bare a few lines away from `(double)20`, so a reader wonders whether the cast matters.

The cast does not matter in the declarations. `fmax_multiplier`, `fmin_multiplier` and `dPlotData` are declared `double`, and the implicit int-to-double conversion of a small integral literal is exact. The chained assignments need a bit more care, because the value of `this.Y0MIN = 0` has the type of `Y0MIN`, and that value is then stored in `Axis.Minimum`. The limits are probably declared as `double`, since they are assigned from constants like `MAX_CN2` and `MAX_HFREE` in the same chain. I still want to confirm the field declarations. If one were an int, the result would still be numerically the same for 0, 25 and -25, but I would rather know than assume.

The `AddY` call is the only spot where dropping the cast could change which overload is chosen. `DataPointCollection.AddY` probably has a `double` overload and a `params object[]` one. For an int argument, the non-expanded `double` overload should win over boxing into an object array, so the stored Y value stays the double 0. I'll check this against the chart library's overload set before I rely on it. If there is any doubt, that one call is the single cast worth keeping.

I'm choosing to delete the casts rather than swap them for double literals like `0.0` or `25d`. The rest of the file already relies on implicit conversion (`fmin_multiplier = 10`, `= 50`), so bare literals match the existing style. Switching every site to a suffix would add a second convention. Every value involved is a small integer, so no precision is at stake. The negative case `-25` is only unary minus on an int, which converts exactly.

The same tidy-up goes through the related files. The sensor limit form casts integer `iMinValue`/`iMaxValue` to `decimal` before assigning them to `NumericUpDown.Minimum`/`Maximum`; int converts to decimal implicitly, so those casts can go too. There, a local `range` that exists only to feed a switch can be folded into the switch expression. Across all these files I'm only touching casts that are provably redundant, and the ones that do real work stay, such as the `(Sensor.eRanges)` enum cast.

A test should pin down that nothing observable moves. For each plot selection, the axis Minimum and Maximum and the cached Y0/Y1 limits should match their current values. In particular, the comparison plot should stay at -25 to 25, and with it the slider results the comment describes, -50 to 50 at value 1 and -2.5 to 2.5 at value -3. Padded points in `PlotData` should still hold a Y value of 0. On the sensor form, the NumericUpDown bounds should still equal the sensor's integer limits. A clean build with no new warnings rounds it off.